The SFTP client code is cluttered with explicit casts that do nothing: values boxed to object before being handed to string.Concat or to list Add calls, ints widened to long before being added to long values, and both operands of a division cast to double when one is enough. They make the option getters and the transfer loops harder to read, hide where a conversion actually matters, and set off redundant-cast warnings. I want them gone throughout, with every option string, progress percentage, byte count and transfer result staying exactly as it is today.

Today the option handler answers a "get" by returning something like string.Concat((object)asyncTransfer) or string.Concat((object)GetMaxDataSize()). Queues and job lists are filled with Add((object)job) and Add((object)remoteName). The download and upload loops add (long)data.Length or (long)count to start-byte and transferred-byte counters, and work out percentages as (int)((double)a / (double)b * 100.0). None of these casts changes what the compiler does, so the only effect is noise.

For the string.Concat calls, there is no overload taking a bool or an int, so a single argument still binds to Concat(object) and is boxed implicitly. The getters keep returning "True"/"False" or the decimal number, and the two-argument "Not supported for SFTP version " message binds to Concat(object, object) as before. For the Add calls, I should confirm that the collection types take object (probably they do), so the call target is unchanged. For the arithmetic, long plus int already promotes to long. Casting just the divisor to double is enough to make the division floating-point, so the percentage is unchanged: the comment in the sibling transfer code gives 512 of 2048 as 25, and a zero total still gives -1.

Some spots need care before I drop a cast. The comparison (object)DictionaryHelper._iXd() != (object)_i2() is a reference comparison right now. If the declared return types define their own equality operators, removing the casts quietly turns it into a value comparison, so I have to check those types first. In the limit-trimming check, data.Length + job.GetResumeOffset() only stays 64-bit if GetResumeOffset returns long. If it returned int, the sum could overflow before it is compared with job.elapsed. The same goes for GetBytesTransferred() + (count - originalCount). Everywhere I depend on the other operand being long, I should look at its type.

I am not going through the code with a blanket "drop every cast" rule. Casts that do real work stay: the (int) narrowing around the percentage and the (int)(job.elapsed - job.GetResumeOffset()) slice length, the (double) on the divisor, and the L suffixes. Cleaning up only this file would leave the codebase inconsistent, so the related files get the same treatment. In the key-blob writer, ByteUtil.ToLittleEndian(keySizeBits / 8, 4) and ToBigEndian(dsaParameters.Counter, 4) now pass ints. That is the same only if those helpers have just the long overload, or an int overload that produces the same bytes. I need to check that. WriteByte(byte.MaxValue) must still write 0xFF. Math.Min(_fileSize - _bytesReceived, bytes.Length) must still pick the long overload so the clamp to the bytes still owed keeps working.

Beyond those files, other places in the project probably have the same pattern. I will apply the same reasoning there, with the same checks on overload resolution and operator overloads, rather than pattern-replacing.

Tests should pin down behaviour, not syntax. Option getters such as AsyncTransfer, PreserveFileTime, MaxOutstandingPackets, FreeSpace and the Attr* values should return the same strings for representative true/false/numeric states, including "-1" when there are no current attributes. Progress callbacks should report the same percentages, including -1 for an empty file and for real-time upload. When TransferredDataLimit is set, downloads should still trim the final packet and stop there. Generated DSA key blobs should be byte-for-byte identical to the ones produced now.